When I import a project a second time and the first building site of the new data is the same as the site already selected, the project values list comes up empty. A reload should always show the newly loaded values filtered by the selected site.

ProjectValues is an ExtendedListCollectionView over _projectValues with AutoFilter turned off. The building-site filter is therefore applied only when something calls Refresh, and today only the SelectedBuildingSite setter does that. In the load path, LoadProjectValues fills the list, ProjectDirPath is set, and then SelectedBuildingSite is set to the first of BuildingSites. The setter refreshes only when the value actually changes. If the new first site equals the current selection, nothing refreshes and the view keeps its stale filtered state, so none of the new values appear.

The smallest fix is to call ProjectValues.Refresh() after the site assignment in the load path. That makes one redundant refresh when the site does change, which is cheap. The other option is making the setter always refresh, but that loses its no-op-on-same-value behaviour everywhere, so I prefer the explicit call. I also need to update the constructor comment to say that Load refreshes too. A test should load data, reload different values that share the same first site, and check that the view shows the new values.